Several Slayer follow-up skills tie tunable values together by accident. One balance default borrows an unrelated timing constant, and effect poses borrow the swing-trigger pose. Other places repeat bare numbers, such as the model scale, the last lunge pose, the jump pose and the blood effect scale, where a named value already means that thing. Because of this, tuning one value quietly changes another, and the intent is hard to read. Each value should stand on its own or point at the thing it actually means. Defaults and in-game behaviour must stay exactly as they are now.

In this file, the Slam follow-up's PullPerMetre falls back to MaxAirTime. The doc comment admits the only reason is that MaxAirTime happens to be 2.5. If someone retunes air time, the pull per metre changes with it. The swing effect in the first attack has the same problem: PlayCrossed and its bake frames are keyed on SwingPose, which is the pose that triggers the swing. Their frame indices only coincide with that pose today. I want these defaults to be plain literals. PullPerMetre should fall back to 2.5f, and the crossed effect should use 3 for its start and for the first three bake frames, with the fourth kept at 0. The swing trigger keeps comparing Frame against ClipInfo.FrameOfPose(SwingPose). Only the effect timing gets decoupled.

Some spots go the other way. A bare number stands in for something that already has a name. The area ring radius uses HammerRadius * 1.08f, and 1.08 is the model scale. The base attack's hitbox widening divides by the same number, and I am switching that to SlayerContent.ModelScale as well. If only one of the two changed, the ring would stop matching the hitbox whenever the scale is edited. The sweep's LungePoses end at a literal 8, so I give that pose a name, LastLungePose. The Slam's lunge starts at 3, which is its jump pose, so JumpPose is the right name. The bite effect scale of 1.5f is the same value as BloodScale, which is declared a few lines below, so I use that constant.

A handful of other files need the same treatment. Pilebunker's HitStop borrows SurvivorPush. Gentleman's LargePull and its ground ring scale borrow LaunchForward. WallImpact's StuckSeconds borrows Life. The raw (PhysForceFlags)4 casts become PhysForceFlags.massIsOne. Each of these becomes its own literal or a properly named member, so everything is fixed at once.

I am also doing small readability fixes while I am in here. Closest keeps squared distances, but its locals are called distance and range. I am renaming them closestSqr and sqrDistance so the comparison reads as what it is. The tie rule stays the same: the strict less-than keeps the first body found. In the Slam's hit loop, the bodyGiven local is used only once, so I fold it into the target expression. The null checks stay identical.

The main risk is that a substituted literal differs from what it replaces. I still need to confirm that SlayerContent.ModelScale is exactly 1.08f. If it is not, both the ring and the widened hitbox change size. I also need to confirm that LastLungePose is 8, JumpPose is 3, and SwingPose is currently 3, so the crossed effect starts on the same frame as before. I should also check that the old named values were the same as the new literals: MaxAirTime should be 2.5, LaunchForward 0.7, Life 1.5 and SurvivorPush 0.18. Balance entries that are set explicitly are not affected, because only the fallback changes.

For tests, the thing to pin down is that nothing observable moves. Reading the Slam's pull_per_metre_of_distance with no balance entry should still give 2.5. The ring radius for a given drop height should equal the old HammerRadius * 1.08 + DropReach. The crossed effect should start on the same frame. The LungePoses tuples should be (1, 8) and (3, AirPose). Closest should still return the first of two equally distant bodies. A further check is worth adding: change MaxAirTime or SwingPose in a test build, then confirm that the pull default and the bake frames stay where they are.